Two things go wrong today. When a dashboard is saved and read back, a chart can lose its width and height, and possibly other settings. This happens when a free-text field holds a line break or an equals sign, for example a description on two lines. Separately, listing the saved searches available for a new object's kind returns entries with no display name, so pickers show blank labels. Dashboards must survive a save and reload intact, and listed saved searches must show their names.

The dashboard reader in BrileDor splits the whole file on every '[' and treats each piece as a section that starts with a name like "SETTINGS]". The writer escapes '=' as "[MXEQ]" and line breaks as "[MXNL]" in the free-text fields. Those escapes contain a '[', so the reader breaks the file there too. An escaped value never reaches its unescape line whole, and what follows is read as a bogus section. Indicators after it can lose settings, which would explain a chart coming back without its IndicatorWidth and IndicatorHeight.

I could escape '[' as well, or pick escape tokens without brackets. Either one changes the file format and leaves dashboards already saved unreadable. Instead I will split only on a '[' that starts a line. Because the writer turns line breaks into "[MXNL]", a raw newline followed by '[' should only occur at a section header. Putting a "\n" in front of the text before splitting on "\n[" keeps the first header at offset zero working the same way. One edge case still needs a look: with CRLF line endings each piece keeps a trailing "\r", and the line parsing has to tolerate that. I will also drop the old comment saying escaped values don't arrive whole.

For saved searches, ReadList returns objects whose DisplayName is never filled in. I will copy Name.Value into DisplayName for each item before returning the list.

The tests need to pin down both fixes. The existing saved-search test should also assert DisplayName is "Fleet". A new round-trip test should build a dashboard with a two-line description and a bar chart whose IndicatorDescription contains '=', with a width of 320 and a height of 280. It should write the dashboard, read it back, and check there is exactly one indicator, the description is restored, and the size is unchanged.